The game tests have no way to point the player's view at a given spot in the world. New guard and camera tests have to shoot a guard's body or head and objects on the walls. They need a helper that aims the view the way a player's mouse would.

The shared helpers in Game_Tests drive the player through Play.Type with key and axis commands. Ride_Lift, for example, turns toward the lift by itself. Nothing turns the camera onto an arbitrary point, and the guard tests need that before every shot. Rather than set transforms directly, I feed Mouse X and Mouse Y axis values for one frame, then zero them. That goes through the player's real look code, as a mouse would. I take the direction from PlayerCam's position to the target. Yaw comes from atan2 of x and z, minus the body's current y angle, wrapped into -180 to 180 so the turn takes the short way. Pitch is negated, since looking down means a positive x euler angle. The Offset's current localEulerAngles.x also needs unwrapping past 180.

This assumes one degree of axis input equals one degree of rotation, with no smoothing or sensitivity scaling. That still needs checking in the player's look code. A test should aim at a known point, such as Guard_Talk's head, and assert that the shot lands there.